Several of our UI test classes each carry their own private copy of the reflection helpers that call a form's private method or read one of its fields. The copies have drifted apart. Some return the method's result and some do not. One does not pass the real exception through to the test. One cannot see public fields. This file even calls the field reader by a different name. I want one shared way to do this, used the same way in every test class, so a failing handler reports its real exception everywhere and new tests don't copy the helpers yet again.

This test class defines two private static helpers. Field(o, name) reads an instance field, public or non-public, by reflection. Call(o, method, args) invokes a non-public instance method, returns nothing, and rethrows the InnerException of a TargetInvocationException. The tests use them to drive the menu's ExportReport and ImportReport. They also use them to reach dialog fields such as txtExportConfiguration, txtImportConfiguration, wndPropertyGrid, ModuleList and trvControlFiles, and to press handlers like btnSave_Click, btnImport_Click and OnClickOK. The other test classes each have their own near-copy, and the copies differ in small ways. One Call returns object and another returns void. One Call has no try/catch, so a failing handler surfaces as a TargetInvocationException and the real cause is hidden. One Member leaves out BindingFlags.Public.

I'm putting a single public static Call and Member in TestSession, which the tests already depend on for WithDialogs. Call returns object and unwraps TargetInvocationException. Member searches public and non-public instance fields. That is the widest of the existing variants, so every current caller keeps working. Each test file then imports these with using static on TestSession and deletes its local copies. I could have left a thin local wrapper in each file, or moved the helpers into a base class. But the tests already reach TestSession statically, and a base class would force an inheritance chain on classes that don't otherwise share one.

In this file the reader is called Field and the other files call it Member, so I rename the call sites here to Member. Leaving a local Field would keep exactly the drift I'm trying to remove. Another class has an instance Field<T>(string) that reads from frmMain. It has a different signature and purpose, so it stays. Because methods imported with using static are only found when no enclosing type has a member of that name, the local Call and Member definitions have to go completely. Otherwise the local ones would silently win.

Changing Call's return type from void to object is harmless here. Every use in this file is either a statement or an expression lambda passed to WithDialogs, and a lambda whose body is a method call stays compatible with an Action-style parameter when the method returns a value. I should still confirm WithDialogs's first parameter type accepts that, but these lambdas already compile in the classes whose Call returned object. The Member widening matters only for the class whose copy lacked Public, and there it can only find more fields, not fewer.

The real behaviour change is in the class whose Call did not unwrap. A handler that throws now reaches its test as the original exception instead of a TargetInvocationException. I need to look at that class for any assertion or catch that expects the wrapper and adjust it. Anything else is an improvement in what failures report. Every other file should behave identically, since its copy already matched the shared one in the ways its callers relied on.

For verification, the existing tests themselves pin this down. This includes the export–rename–import–run sequence, the new-report dialog, and the customised-report control check that expects "ARSCLS" with no messages shown. All should pass unchanged, and the build should have no ambiguous-call errors. It would also be worth a quick check that a handler throwing through Call surfaces its own exception type rather than TargetInvocationException. That is the contract the shared helper promises.